In the GDL path engine, the absolute arc, cubic and quadratic "to" commands (AT, CBT, QBT) draw their segment correctly, but the next relative command starts from the wrong place. Any command after one of them should continue from the point it ended at.

After each absolute "to" command, the arc, cubic Bézier and quadratic Bézier methods add their segment, call Translate(x, y) with the absolute target coordinates, and then set _CurrentPoint to dest. Translate probably shifts the drawing origin by an offset, as the relative commands need. If so, passing the absolute target pushes the origin past the segment's end by the old current position. The figure looks right up to that point. Whatever follows, such as an L 10 0, then lands far off.

The fix is to translate by the distance travelled: x minus _CurrentPoint.X and y minus _CurrentPoint.Y. This must happen before _CurrentPoint is overwritten with dest, so the order inside each method matters. I apply the same fix to all three methods because they share the pattern. I still need to check that x and y and _CurrentPoint are in the same coordinate space, given that dest is built separately. A test should chain AT, CBT and QBT, each followed by a short relative L, and check that every segment's end point continues from the previous one.